When a user is removed in the users grid, the removal never reaches the library database. The next save only inserts or updates the users still in the list, so the deleted user stays stored and shows up again on reload. Removals need to persist.

Today the remove handler only calls UsersList.RemoveAt and drops the grid row; its comment states outright that nothing there touches the database. SaveUserData then loops over UsersList and, by the surrounding comments, checks each user's UserID and inserts or updates. A user who is gone from the list is never visited, so the Users row survives. I could issue a DELETE from the remove handler, but it has no connection and was kept off the database on purpose. The better place is SaveUserData: make the table match the list by first deleting every row whose UserID is not among the list's IDs. I join the IDs with commas into one parameter and test membership with instr over comma-wrapped strings. That avoids building a dynamic IN list, and the wrapping keeps ID 1 from matching inside 12.

Edge cases: an empty UsersList gives an empty string, so every row is deleted, which is right if the list really is empty. It also means a save that runs before the list is loaded would wipe the table, which still needs a look. The handler's comment should say that SaveUserData now does the deletion. A test should remove one user, save, and confirm that only that row is gone and that users whose IDs share digits stay.